The employee list shows each employee's calendar only as its numeric ID. Someone scanning the list cannot tell which working calendar a person is on without looking the number up elsewhere. The list should show the calendar's name next to each employee, the way it already shows the group name instead of a group ID. This should hold whether the whole list is loaded, one group's employees are loaded, or a single employee is loaded. Employees who have no calendar must still appear in the list, just with the calendar name left blank.

The employees view data set has three select commands. The first loads everyone, ordered by group name, last name and first name. The second loads one group's employees (`Employees.EmployeeGroupID = ?`). The third loads a single employee (`Employees.EmployeeID = ?`). All three return `Employees.CalendarID` and the other employee columns. They also return `EmployeeGroups.Name AS GroupName` through `EmployeeGroups RIGHT OUTER JOIN Employees`. So the group is already turned into a readable name, but the calendar is only an integer. That is why the list can't show it meaningfully.

I'll use the same approach the group already uses. Each of the three queries gets another join to `Calendars` on `Employees.CalendarID = Calendars.CalendarID` and selects `Calendars.Name AS CalendarName`. The other option is to leave the queries alone and resolve the ID to a name in the UI, using a separate calendar table or a lookup column. That puts the knowledge of how the view is shaped in two places, and it needs a second load. The data set is already meant to be a flattened, display-ready view, so adding the name there is more consistent. The join has to be a LEFT OUTER JOIN, because `CalendarID` can be empty and those employees must not drop out of the list. Jet needs nested joins in parentheses, so the existing parenthesised group join gets wrapped in a second pair before the calendar join is attached. Joining on the calendar's key should give at most one match per employee, so rows should not be duplicated. The WHERE clauses, the ORDER BY clauses and the parameters stay as they are.

The typed table needs all the usual parts for the new column. It needs a field, a `CalendarNameColumn` property, an entry in `InitVars`, and creation in `InitClass` as a `String` column that allows nulls. The row class needs a `CalendarName` property and an `IsCalendarNameNull` method. The adapter's table mapping also needs a `CalendarName` entry, or the fill won't land in the typed column. The schema file behind this data set probably needs the same column so that regenerating it doesn't drop the column; that still needs a look. Whichever grid or form binds this view probably also needs a column for the name to become visible.

Null handling is the main edge case. An employee with no calendar, or with an ID pointing to a calendar that no longer exists, gets DBNull from the left join. The typed `CalendarName` getter then throws `StrongTypingException`, the same as the other nullable columns do. Callers must check `IsCalendarNameNull` first. I'm not adding a default value, because that would hide the difference between "no calendar" and a calendar that really has an empty name.

Adding an employee with a calendar and then deleting the calendar is a case worth keeping in mind. The left join keeps the employee in the list and simply shows no name, which is the behaviour I want.

A test should arrange a group and a named calendar, for example 'Podstawowy'. It should add an employee on that calendar and fill the view with `FillViewDataSet` for the group. It then asserts that the row's `CalendarName` equals the calendar's name. A second employee saved with a null calendar should still be returned, with `IsCalendarNameNull` true. Ideally the same checks run against the all-employees query and the single-employee query, so that all three commands are covered.